The attack cooldown in the player Move script runs on a fixed clock rather than from the moment of attacking. Because of that, an attack made late in a window can be followed almost at once by another. The cooldown should start counting atkInterval from each attack, so attacks are spaced evenly.

At present atkS counts seconds since the last attack window opened. FixedUpdate adds to it and resets it to zero once it passes atkInterval. When the player attacks, Atk() runs, energy drains, and canAtk becomes false, but atkS is left alone. So if the attack happens when atkS is already close to atkInterval, canAtk is probably restored on the very next reset, and the real gap between two attacks can be almost nothing. The fix is to zero atkS at the moment of attacking, right where canAtk is cleared, so the full interval always has to pass.

I'd rather reset the timer than rework FixedUpdate's reset logic, because FixedUpdate already handles counting and reset. I still need to check that FixedUpdate is what sets canAtk back to true. The doc comment on atkS has to say that an attack also resets it. A test should attack just before a window would reset and confirm the next attack is blocked for atkInterval seconds.